The trade-house dialog nodes use raw integers for their network message IDs. That covers the accept-task node and the submit-task node. They register and unregister their server callbacks on 239 and send requests on 140. Other parts of the client, such as chat and the login/net callbacks, use raw integers in the same way. A reader cannot tell what 239 or 140 means, and nothing ties the send ID to the reply ID. Any change to the protocol numbering means hunting down every literal by hand. These magic numbers should be replaced with named, shared message definitions so the trade-house traffic is self-describing and kept in one place.

Today each trade-house dialog node registers OnTradeMsgHandler for custom message 239 in its constructor. It unregisters the same 239 in Destroy and sends its request with Helper.Net.SendCustom using 140, after which it sets mState to CDialogNodeState.Wait. The comments already call out a hazard. Every instance registers its own handler, and a node that is never destroyed keeps receiving replies, so the register and unregister IDs must match exactly. With bare literals, nothing stops one of them drifting. The pairing of 140 outgoing and 239 incoming as the same trade-house conversation is also invisible.

I want named constants for these IDs, with server-to-client and client-to-server IDs kept in separate definitions. Trade house then reads as ServerMsgDefine.SERVER_CUSTOMMSG_TRADE_HOUSE for the reply and ClientMsgDefine.CLIENT_CUSTOMMSG_TRADE_HOUSE for the request. These live in Civilization.GameLogic.Define, so the file needs that using directive. I could keep private constants inside this file. But the same 239 registration appears in another trade dialog file, and chat and the net callbacks have their own literals, so a shared definition is the only way to avoid duplicating the numbers. Splitting client and server definitions also matters because the two directions use different ID spaces for the same feature.

The rest of the sweep goes the same way. Chat's 208 registration and its 111 sends move to the chat-room constants. The net-layer receive callbacks move to NetEventCode entries, and the pay callback on 427 moves to its server constant. This file's behaviour must not change. The constants have to carry exactly 239 and 140. The registration in the constructor and the unregistration in Destroy, which comes before base.Destroy, must both use the same server constant. The existing comments that mention "message 239" can stay, since they describe the value.

There is little logic to test, because this is a renaming. The useful check is that the constant values equal the old literals. For trade house, the server constant is 239 and the client constant is 140. For the others, chat is 208 and 111, and the pay callback is 427. The NetEventCode entries should match the old receive IDs one for one. A test should also confirm that constructing and then destroying an accept-task or submit-task node leaves no callback registered under the trade-house server ID.